Theme and localization handlers across the UI spell out the full qualifier every time they reach the application context, as in `Core2.AppContext2.Instance.ThemeColors.Colors...` and `Core2.AppContext2.Instance.GetFonts()...`. The trading ideas control's `ThemeChanged` repeats that prefix on every line. So do the IPO calendar, order entry, snapshot screen, menu strip and other screens. The lines are long and noisy, and the real content (which colour goes to which control) is hard to read. The wanted outcome is that these handlers use the short `AppContext2` name consistently. Behaviour stays exactly the same: same colours, same fonts, same order of assignment.

Right now `ThemeChanged` in this control calls the base implementation first. It then sets `CustomForeColor` on the stop-loss, take-profit and limit-price labels from the theme's `TradingIdeas_TradingIdeaControl_OE_*` colours, each guarded by a null check. It sets `btnBuySellOrder.Font` to the button font, sets `BackColor` to `TradingIdeas_TradingIdeaControl_BackgroundColor`, and finally pushes that `BackColor` into `lotsInput`. Every one of these lookups goes through `Core2.AppContext2.Instance`. The logic is fine; the problem is the repeated namespace qualifier, which makes each line longer than it needs to be and buries which property each control gets.

I want only the qualifier gone: `Core2.AppContext2` becomes `AppContext2`. The order-entry theme handler suggests another option, which is to pull `AppContext2.Instance.ThemeColors.Colors` into a local such as `themeColors` and reuse it. That would shorten things further. It would also mean restructuring each handler differently and mixing two styles in one sweep across many files. A purely mechanical rename keeps every statement where it is, keeps the chained assignments (the take-profit and stop-loss risk/price pairs) intact, and is trivial to review. Introducing locals can come later if anyone wants it.

The main thing to get right is name resolution. Inside `namespace TradingIdeas2`, the bare `AppContext2` has to bind to the same type as before. That probably means a `using Core2;` directive at the top of this file, or confirming one is already there. I also need to check that nothing else named `AppContext2` is reachable from this namespace, so the short name cannot silently resolve to a different type. `System.AppContext` has a different name, so it will not collide. The same check applies to every other file in the sweep: the IPO calendar view, the order entry form in `OrderEntry`, the snapshot and memory screens in `Screens`, and the menu strip in `AccountLookup`, plus the rest not listed here.

Nothing else in the method changes. The null checks stay as they are, and `base.ThemeChanged()` still runs first. `lotsInput.SetBackColor(BackColor)` still reads the freshly assigned `BackColor`. `Localize` is untouched in this file. In other files, any `Core2.AppContext2` use in `Localize` or elsewhere, such as `GetFonts().GetDefaultFont()` or `GetTheme()` comparisons, should be converted the same way so the files end up consistent.

Since this is a rename only, the first check is that the whole solution compiles with no ambiguous-reference errors. Beyond that, a test that switches themes should confirm that this control's labels, button font and background get the same values as before. It should pay particular attention to the high-contrast branch in order entry and to the snapshot screen's `upColor`, `downColor` and `neutralColor`, so it is clear the rename changed no behaviour.